The text measuring and drawing code is cluttered with explicit casts from char to int wherever a character's width is looked up or a character code is stored. Since a char already converts implicitly to int in C#, these casts add noise and are flagged by code-analysis tools as redundant. Please tidy up the width calculation, wrapping and rendering paths so they read cleanly, without changing how any text is measured, wrapped, password-masked or drawn.

Right now every call that measures a glyph read straight from text passes the character as GetWidth((int)text[i]) or GetWidth((int)text[j]). This happens in the word-length loops, the plain width accumulation and the maxWidth wrapping checks. The render path does the same thing with charCode = (int)PasswordChr and charCode = (int)text[i]. charCode is an int local, and GetWidth evidently takes an int, because these calls already compile. The cast only restates a conversion the compiler already does implicitly. char to int is a widening conversion, so dropping the cast gives identical values.

My plan is to strip the casts and leave everything else alone. One alternative is to add a GetWidth overload that takes a char, but that adds API surface for no gain. It could also create ambiguity if someone later passes an integer literal. Changing charCode to char is another option, but it would ripple into the comparisons against '\n' and into whatever else uses charCode as a number. Plain implicit conversion is the smallest change.

There is one thing I need to confirm. If some other GetWidth overload exists, for example one taking a char or a string, removing the cast could silently switch overload resolution. I'll check the class and its bases before relying on this. The charCode == '\n' comparison already promotes the char literal to int, so it is unaffected. No other files need to change. The tests should pin behaviour: measured widths for a string with spaces and newlines, wrap points under a maxWidth, and the password-masked width. All of these should be unchanged.